Parallax layers drift on the first frames even when the camera hasn't moved. This happens whenever a game manager exists and the camera sits behind the player rather than on it. Backgrounds should stay exactly where they were placed until the camera actually moves, so that scenes with an offset camera don't open with a visible jump.

When `GameManager.Instance` is null, `ParallaxElement` seeds `_previousCameraPosition` from `_cameraTransform.position`. When a manager exists, it seeds it from the player's transform instead, packed as (x, z, z). It is unclear why z is used twice. The next update measures camera movement against that seed. If the camera is not at the player's position, the first delta is non-zero and the layer shifts by that offset times the speed, even though nothing moved. The fix is to seed from the same camera position the per-frame update probably reads, through `GetCamPos()`, so the first delta is zero. I keep the null-manager branch as it is. I don't switch the update to player-based tracking, because the layers are meant to follow the camera.

The existing test comment describes layer movement relative to the player, so I reword it to say camera. A new test should build a scene whose camera stands behind the player with a z offset of -6. It should add a parallax layer at the origin with a non-zero `VerticalSpeed`, run two frames, and assert the layer is still at `Vector3.zero`.